The drag handling still carries a leftover plane-raycast step. It casts rays from the start and current touch points against a fixed plane and puts the results into two distance values that nothing reads. The dead block should go so the drag logic is easier to read, with no change to how drags behave.

Right now, after working out HasMoved from the 25-pixel threshold, the method builds two rays with camera.ScreenPointToRay for initialPosition and pos. It then builds a Plane through three fixed points and raycasts both rays into distance1 and distance2. The actual move is computed afterwards from camera.ScreenToWorldPoint at depth 0, and as far as I can see neither distance value nor the plane feeds into it. The existing comment explains why depth 0 is fine for an orthographic camera, so the plane intersection looks like an earlier attempt that was never wired in.

Deleting the block is the cleanest option. Using the raycast results in place of ScreenToWorldPoint would change the behaviour, and that is not the goal here. Plane.Raycast and ScreenPointToRay only compute values and have nothing else depending on them, so taking them out should not affect the movement or HasMoved. It is still worth one look to confirm nothing else relies on these locals. A test should check that the drag offset and HasMoved are the same as before for a few start and end points.